The attribute declarations on the VMware VVol volume object in the server agent objects are written with named constructor arguments (name:, displayWidth:, mandatory:, and so on). Most other API object classes use plain positional arguments. Related object classes spell the optional flag as !REQUIRED, while these write mandatory: false. I want every declaration to use the same positional form, with a literal false for the mandatory flag, so the code reads one way everywhere. The metadata each attribute carries must stay exactly the same: name, display width, mandatory flag, length bounds, default value, display name and enum list.

Each public static readonly field in the Attributes region builds its attribute descriptor with named arguments. Examples are gLastBoundTime (DateTimeApiAttribute), gName, gPath, gStorageContainerName and gVVolId (StringApiAttribute), gSize (SizeApiAttribute), and gStatus and gType (EnumApiAttribute with their enum's GetList()). Other object classes write the same kind of declaration positionally. Some of them pass !REQUIRED for the mandatory slot. So the code base has at least two styles for the same thing. I want one: positional arguments with a literal false for the optional flag. This file gets the first half, dropping the named arguments.

The main risk is binding. Named arguments bind by parameter name, so they work no matter how the parameters are ordered. Positional arguments bind by position. The named calls here happen to be written in the order name, displayWidth, mandatory, then the type-specific middle arguments, then displayName. I still need to check each constructor's real parameter order before I drop the names. For StringApiAttribute I expect seven parameters: name, width, mandatory, minLength, maxLength, defaultValue, displayName. If defaultValue and displayName were swapped in the signature, both are strings, so the compiler would accept the call and quietly store the wrong values. The same concern applies to DateTimeApiAttribute and SizeApiAttribute, which take name, width, mandatory and displayName. EnumApiAttribute puts the enum list before displayName.

I also need to watch for overloads and optional parameters. A named call can skip an optional parameter in the middle. A positional call cannot. If any constructor has optional parameters between the ones passed here, the positional form either fails to compile or binds a value to the wrong slot. Overloads are a similar trap. A four-argument string/int/bool/string call could resolve to a different overload than the named form did. In that case a value such as "Last Bound Time" might end up somewhere other than the display name. I will check each attribute type's constructors before I commit to the positional form.

The same edit belongs in the sibling classes. That includes the VASA provider, the virtual disk and its nested method classes like the InstanceIdApiAttribute on the get method, and the StorageCenterObjects method classes, where !REQUIRED becomes false. I will search the rest of the project for remaining named-argument attribute constructors and for other uses of REQUIRED. A few leftovers would bring back the inconsistency this work is meant to remove. I am not removing the REQUIRED constant itself unless I confirm nothing else uses it.

Since the intent is purely stylistic, a test should prove nothing changed at runtime. I would read back every static attribute field on these object classes and assert each property against its expected value: name, display width, mandatory flag, min and max length, default value and display name. For gStatus and gType the test should confirm the enum list is still the one from SaVmWareVVolStatusEnum.GetList() and SaVmWareVVolTypeEnum.GetList(). The string attributes need the most care, because a swapped defaultValue or displayName would compile cleanly and only a test like this would catch it.